The detailed filter editor can't open. When a user chooses detailed editing for a new filter, or opens a saved one, the grid is meant to list every field of the chosen filter type in its set order. Instead it fails, because loading the grid's rows throws "not implemented". The grid should show each field of the type and direction. For a saved filter it should also show the settings stored for each field, and it needs the editor's own working columns, with the selection column starting unchecked. Until then, no detailed filter can be created or edited at all.

Today GetMstStgInpOupDetailSet only throws NotImplementedException. Its comment says it was waiting on the field list of each filter type. That list lives in T070MstStgInpOupItm, keyed by data_ptn and io_kbn and ordered by order_no. What a named filter saved per field lives in T070MstStgInpOupBDw: hd_kbn, item_pos, item_len, format_kbn, header_break, the two checks, trim_kbn and item_fix. So the rows come from a LEFT JOIN from the item table to the saved table. Every field then appears even for a new filter, where nothing is saved and the saved columns stay null. The join matches on field_nm and io_kbn, the filter name, and FilterTable.UserScope, so one user's filter of the same name does not leak into another's.

The awkward part is the signature. The editor passes the name and type as SQL text literals it built itself, either '..' or N'..'. I could splice them into the SQL as they are, but I would rather pass them as parameters through FilterTable.Fill. So I strip them back to plain text with a small helper. It trims the value, drops a leading N, removes the outer quotes, and turns doubled quotes back into single ones. A bare value with no quotes comes through unchanged. Changing the caller to pass plain text would be cleaner, but it touches the form. The literal format may also be used elsewhere, so that needs a look first.

After the fill, I add auxinfo, set_value and set_value_val as text, and chk_sel as an integer defaulting to 0. Rows that already exist don't pick up a column default, so I set chk_sel to 0 on each row explicitly. A UI test should open a new detailed filter of type 1, pick a format preset, and find a known field such as todoke_kokyaku1_nm in the grid. It should check that field's auxinfo and check_not_null and the locked layout, save, and then verify the header row and the aux rows that were written.